Callers can't open an AME file without knowing in advance whether it is normal, linear or parametric. A parametric AME cannot be handled through the common interface the other kinds of AME share. So code that loads a file by reading its class tag at the start can't get a usable parametric AME back. It also can't open, read the header of, write the header of, or close one without special-casing the concrete class. The parametric AME should plug into that common contract like the other kinds, so generic loading code works for all three.

Today AMEParametrico has public WriteHead, ReadHead, Close and OpenRead members. They are plain methods that satisfy no interface. The constructor also takes its metadata as an unqualified MetaDatosCAPRA. Meanwhile the shared contract is splitting into IAMEGeneral (what AMEGeneral covers) and IAMEParticular (OpenRead and Close). IAME inherits both and adds WriteHead, ReadHead and CurrentScenario. AMEFactory returns IAME and constructs AMEParametrico when the file's leading tag matches its type name. So this class has to actually implement IAME, or that code won't compile.

In VB the methods only count toward the interface if they carry Implements clauses. So I'm attaching Implements IAME.WriteHead, IAME.ReadHead, IAME.Close and IAME.OpenRead to the existing methods rather than writing separate wrappers. Signatures already match: BinaryWriter and BinaryReader in WriteHead and ReadHead, Archivo As String returning Boolean in OpenRead, and a parameterless Close. The Overloads modifier on Close and OpenRead stays. The class still needs "Implements IAME" on its declaration, and something must satisfy CurrentScenario, so I'll check that. The members coming from IAMEGeneral should already be covered by AMEGeneral if the class inherits it; I'll confirm that.

The metadata type now lives in the namespace WELTEZO.MetadatosCAPRA. I'm fully qualifying it in the constructor so it resolves to the same type the interface's Metadata property and AMEGeneral's mvarMetaDatos use. That avoids any ambiguity with a similarly named type elsewhere. SuperClon still supplies the copy. The head format doesn't change. WriteHead emits class name, metadata, intensity count and scenario count. ReadHead still rejects a mismatched tag or bad metadata with InvalidCastException, so the factory's tag dispatch and ReadHead agree on MyClassName.

A test should write a parametric AME to a file, then call AMEFactory.getAME and OpenRead through the IAME reference. It should check that the header round-trips: metadata bounds, intensity and scenario counts, and the attenuation and period data. It should also check that Close through the interface flushes the header when the stream is writable.